When a file upload fails in the file manager, the failure is only logged. The upload's tracking entry, its event subscriptions and its file network connection are left in place. Failed uploads should be cleaned up the same way a finished transfer would be, so nothing piles up after repeated failures.

Right now UploadFailure writes a warning with the response code and error message and then returns. The entry for e.UniqueID stays in _transmitFileDic. The FileCommand that raised the event keeps this form's OnFileUploadCompleted and UploadFailure handlers attached. The file-server NetworkClient registered under that unique ID is never disposed. Each failed upload therefore probably leaks a connection and a handler reference, and it leaves a stale entry that may block or confuse a retry.

My plan is to tear everything down inside the failure handler itself. I take the lock on _transmitFileDic and remove the key only if it is present. I cast sender to FileCommand with a null check, because sender is only typed as object, and unhook both handlers. I look up the client through NetworkManager.GetClient with NetServerType.File and the ID string, then dispose it inside a try/catch that logs the error. A dispose exception must not escape the event callback.

I still need to check whether the success path already disposes the client and whether GetClient keeps a reference after Dispose. If it does, double disposal should be tolerated.

A test should make an upload fail and then check three things. The ID is gone from the dictionary. The command no longer calls back into the form. The file client has been disposed.